The SOAP proxy classes in Welririx.Property.WebServices read each completion event field twice: once for the null check and again to invoke it. If the last subscriber is removed on another thread between those two reads, the completion callback can throw a NullReferenceException instead of quietly dropping the result. Async Load, Update, LoadSlim, GetLastResult and the other operations should raise their completed events without this race, in this proxy and the sibling proxies. Nothing else about how results, errors, cancellation and user state reach subscribers should change.

Each On…OperationCompleted callback in this proxy works the same way today. It calls base.Validate() and checks whether a completed-event field such as LoadCompletedEvent or UpdateCompletedEvent is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises the event by reading that field again, passing Results, Error, Cancelled and UserState into the typed event args. The same shape repeats for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

The problem is the second read of the field. These callbacks run when an asynchronous invocation finishes, so they can run while another thread is unsubscribing. A delegate is immutable, but the field itself can be reassigned to null when the last handler is removed. If that happens after the null check and before the call, the invocation dereferences null. The comment in one of the sibling proxies already describes this window, so this is a known hazard and not a hypothetical one.

The fix I want is the standard one. Copy the field into a local of the matching handler type (LoadCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local, and invoke the local. One read means the check and the call see the same delegate. I could use the null-conditional operator with Invoke instead, but I'm not sure of the language version these projects build with, and the explicit local keeps the existing style of the file. Wrapping the subscription in a lock would mean touching add/remove accessors and adds cost for no real benefit here. The local copy is the smallest change that removes the exception.

There is one behaviour to state honestly. With the local copy, a handler removed on another thread just after the copy is taken may still run once. That is the normal trade-off of this pattern and is better than a crash. I'll keep or adjust the comments so none of them claims the field is read directly after the null check. Event arguments, the cast, the Validate call and the drop-on-no-subscriber behaviour all stay as they are, and the existing comments about Results layout and checking Error and Cancelled still apply unchanged.

The same duplicated pattern lives in the other proxies in this namespace. Those include the one with LoadPossibleMatchingStreetNamesCompletedEvent and the ones that call this.Validate() rather than base.Validate(). Every completion callback there needs the identical treatment, or the race just moves. I'll go through each proxy and convert every On…OperationCompleted method so no field double-read is left behind. I also need to get the handler type right for each event.

A deterministic test for the race is hard, but a few things can be pinned down. A completion with no subscriber must not throw. A completion with a subscriber must deliver the same Results, Error, Cancelled and UserState as before, with the proxy as sender. If the callbacks are reachable, for example through reflection, a test can subscribe a handler and unsubscribe it from inside another handler, then check that nothing throws. A stress test with concurrent subscribe and unsubscribe while completions fire would at least show the NullReferenceException no longer appears.